The license-type mapping labels an application in trial mode as "TrialNotActivated" and an activated one as "Valid". These names misdescribe the states. The HyPAS license types should say plainly that an application is on trial or officially licensed, and license dates should be handled as before.

Today the license-type converter maps eNotActivated to Unsupported, eTrialMode to TrialNotActivated and eActivated to Valid. HyPASConverter then copies value.LicenseDate onto the model only when the converted type is not TrialNotActivated. The trouble is the naming. A trial application is not "not activated" in the sense eNotActivated means, and "Valid" says nothing about how the application is licensed. I am moving the HyPASLicenseType members to Trial and Official. I considered keeping the old names as aliases, but that leaves two spellings for one state.

Unsupported stays as it is. The rename has to reach HyPASConverter's comparison and its comment in the same step, or the trial check stops compiling or drifts from the mapping. The enum declaration and any other users, such as serialization or UI strings, probably change too, and they still need a look. Tests should pin each EState to its type. A trial application should keep the model's default LicenseDate, while an activated one should get value.LicenseDate.